The filter-condition builder in ECellDesigner does not build, because it creates string, decimal and datetime conditions with an operator value that OpSignType no longer has. Condition loading should use the enum's current "no operator" member, so that it compiles and matches the other call sites.

At present, when a field's DataType contains "nvarchar", "decimal" or "datetime", this code creates a BrStringCondition, BrDoubleCondition or BrDateCondition with OpSignType.NONE. It then calls Load(rfi) on the result. OpSignType has been reworked. The comparison members now have Chinese names such as 等于 and 空值. The placeholder is called Empty, and FilterCondition's private constructor now sets _op to Empty where it used to set Unknown. NONE is probably not a member any more, so this block does not compile. I could point at the shared FilterCondition.S_Empty instance, but that is not an operator value, and its ParamCount throws. What the constructors need is the enum member itself.

So I replace NONE with OpSignType.Empty in all three branches, which is the same change the sibling builder makes for PELRILOR.Model.OpSignType.S_Empty. Load(rfi) presumably still overwrites the operator from the stored filter info, but I still need to check that. Any other remaining references to NONE, Unknown or the old English names need a project-wide search. A test should load a stored filter for each of the three data types and assert that the right condition type is returned and that the loaded operator is kept.